When a table's schema is migrated, the code renames the existing table to old{tableName}, creates the new table and copies the rows across. If the old table is empty, the old copy is never dropped. It stays in the database and can get in the way of later migrations. The old table should be dropped whenever the migration succeeds, whether or not it held any rows.

Right now the code reads everything from old{tableName} into dt1. Only when there is no error message, dt1 has at least one row, and newcolumnname is non-null with entries does it build and run the Insert Into {tableName}(...) statement. The DROP TABLE old{tableName} also sits inside that same block. So an empty old table, a failed read, or an empty newcolumnname list all skip the drop, and the stale table is left behind. The comment above the check even says the drop depends on there being rows.

I'm closing the row-gated block after the insert error handling and putting the drop in its own block, guarded only by string.IsNullOrEmpty(errormessage). An insert failure already returns early inside the first block. The drop therefore runs whenever the read, and any insert that happened, succeeded. If the read fails, the old table is still kept, so no data is lost.

I don't want the drop to be unconditional. Dropping after a failed read would throw away data that was never copied. I'll also update the comment so it describes the new behaviour.

A test should migrate a table whose old copy has zero rows and check that old{tableName} no longer exists afterward. It should also check that a table with rows still ends up copied and dropped.